Tapping the prize box on the completed-tournament screen credits the rewards silently and hides the whole screen at once, so the player never sees what they won and never reaches the continue button. The box should open in place, show the tournament's coins, eggs, gems and random item, and then let the player continue.

At the moment the tap handler credits SaveData.Money, FreeEggs and Gems and turns on continueBtn, but first it calls gameObject.SetActive(false) on the screen itself. The continue button is therefore switched on inside a hidden screen, and nothing shows the reward. The box tap should reveal the reward on screen, not dismiss it. I'll drop the self-deactivation and have levelUpRewardRenderer show the box opening with the tournament's CoinReward, EggReward, GemReward and RandomItemReward. claimPrize is filled from the renderer's topText when the screen enables and again after opening. Closing stays with the continue button.

The renderer's plain OpenBox credits coins and an item itself, so I probably need an overload that takes these amounts. This screen already credits coins, eggs and gems, so that overload must not credit them again, though it probably still has to grant the random item. I'll check that RandomItemReward exists on the tournament. Tournaments is used as a type elsewhere (Tournaments.Tournament), so the import becomes using static. The openedBox flag, reset in MyEnable, keeps a second tap from paying out twice. A test should check that one tap pays each reward once, leaves the screen active with continue visible, and updates the prompt text.